The key assignment summary control in the commissioning views registers its secondary-window handler once in the constructor and never removes it. That handler stays live after the view is deactivated or re-created, so stale views may keep responding. The handler should be active only while the view is activated.

Right now the NccKeyInputDeviceKeyAssignmentSummaryControl constructor calls Interactions.DisplaySecondaryWindow.RegisterHandler and throws away the returned disposable. Interactions looks like a shared static, so the registration probably outlives the control. A deactivated or discarded instance keeps its handler, which can leak the view and may let an old instance answer the interaction ahead of, or along with, the live one. Each new instance also adds another handler on top.

The fix is to move the registration into ViewActivated and tie it to the activation disposables with DisposeWith(d), the same way BindCommand is already handled there. I could keep it in the constructor and dispose it in a finalizer or an unloaded event, but WhenActivated is the lifetime mechanism this view already uses. If the view is activated more than once, it registers again each time, and the previous registration is disposed on each deactivation. A test should check that after deactivation no handler from this control is left, and that re-activating leaves exactly one.